The network settings dialog (IP and port configuration) has "3.5.6" hard-coded in its title bar. The same literal is repeated in other dialog titles, support reports and details text. When the tool's version is bumped, these strings go stale unless someone finds and edits each one. The dialog title should always show the tool's actual current version, with nothing to update by hand on each release.

Right now the constructor of this settings form sets Text to a fixed Persian caption that ends in " — 3.5.6". It runs after the password check, which throws UnauthorizedAccessException on a mismatch. The version lives only inside the string literal, so it drifts from the real build on every release. The other dialogs have the same literal: the auto-codec checker, the codec guide, the reinstall details ("Tool version: …"), the advice text and the support report header. All of them need the same fix together, or they will disagree with each other. DiagnosticEngine.CurrentVersion is the single source, so I concatenate it after the separator instead of the "3.5.6" literal. I use simple concatenation rather than a format string, to match how the neighbouring dialogs build their captions.

The rest of that long statement stays exactly as it is: font, colours, DPI scaling, the 820×780 client size, the 360×300 minimum size, and the RTL settings. Only the tail of the title changes. A test should open the dialog after a valid password and assert that its Text ends with " — " followed by DiagnosticEngine.CurrentVersion. It is also worth a quick search for any leftover "3.5.6" literals in user-facing strings, so that no caption or report header still carries the old version.